When the electrical component management window cannot read its catalogue data, it opens anyway with empty, unbound grids. The error is only logged. Add, delete and modify then fail on first use. The user should be told that loading failed, and the window should not stay open half-working.

In the load routine, fields such as _autoSwitchDt and _elecLeadDt are filled from named tables in the DataSet that WaterAndElecAccess.GetWaterAndElecDataSet() returns. Any exception there goes to the catch block, which only writes to the log4net logger. The fields stay null and the grids unbound, so the form looks usable, but the first add, delete or modify hits a null table. The existing comment already admits this. I would rather fail visibly at load time than null-check every handler. So in the catch I keep the log call, show a MessageBox with the Chinese failure text plus ex.Message, and then call this.Close(). I also update the comment to match.

Closing from inside load needs care. Where this routine is called from probably needs a look, to be sure Close there does not throw or leave the form half-shown. A test should clear the cached _dataSet, write an unreadable data file, show the form, and check that a message dialog appears and the form is not visible afterwards. It must restore the shipped file and the cache when done.